ScaleCornerSizeSensor re-reads its size target when it detaches. If SizeMonitorTarget (or the panel's parent) changes while the sensor is attached, detach unsubscribes from the wrong element. The original element keeps a live SizeChanged handler, so the sensor leaks and keeps reacting to it. Detach should always release the element that attach subscribed to.

SizeTarget is a computed property. It returns SizeMonitorTarget when that is set, and otherwise the Parent of TargetPanel. OnAttach hooks Panel_OnSizeChanged on whatever SizeTarget gives at that moment, and OnDetach evaluates it again. Both inputs can change in between: the property can be reassigned, or the panel can be re-parented. Then the unhook goes to a different element, and the first one keeps calling AdjustCorners. The existing doc comment already admits this flaw.

I'll capture the element in a field at attach time and unhook from that field on detach, skipping it when null. Reacting to SizeMonitorTarget changes by moving the subscription while attached would be more work. It probably belongs with whatever property-change plumbing the base class has, which still needs a look. I also considered clearing the field after detach. It isn't required, but I'll leave it as is, and re-attach overwrites it anyway. A test should attach, change SizeMonitorTarget, detach, then resize the original element and confirm AdjustCorners is not triggered.